In UlozitNovyZaznam, the local variable that holds the id returned for a newly saved application record is called lxid, a name that says nothing about its purpose. Readers of this insert routine have to trace it to understand it. It should be renamed to something descriptive of "the id of the new application", with behaviour left unchanged.

UlozitNovyZaznam keeps a local Int32, lxid, that starts at 0. It is set to 0 again when the permission check for function 402 fails, just before the DataException is thrown. After the INSERT succeeds it receives tmpIdAplikace together with _idAplikace, it is set to 0 in the else branch, and it is the method's return value. The name is unclear, while the method is in Czech and the field is _idAplikace, so idNovaAplikace ("id of the new application") fits the existing naming and says exactly what the caller gets back.

This is a rename only. Every assignment site and the return have to switch, and nothing else in the method's logic moves. Because it is a local, callers and other files are unaffected. I'm not renaming _idAplikace or restructuring the redundant zero assignments, to keep the change reviewable. A test only needs to pin down that a successful save still returns the same id that ends up in _idAplikace, and that the else path still returns 0.